When a game "7" marquee notice (cmd 27, tmpId -1) arrives with only its text in szParamList, the lobby fails on a missing index and the notice is lost. Such notices should be queued unchanged, with no prefix, so players still see them.

Today the tmpId -1 path copies szParamList[0] into str. For gameid "7" it then reads szParamList[1] to decide on a two-character prefix, which is added only for "0", "24", "36" or "50", with "0" written as "00". The existing comment admits that a one-entry list fails on that index, so a notice like "Draw at 8" never reaches msgQueue. I could pad the list or catch the failure. A length check on the "7" branch is simpler, and it matches the meaning that a missing second entry means no prefix. Elsewhere in this method other spots read past the end or call Replace on a null str: the jackpot {MONEY} read of index 4 and the {CARDTYPE} else branches. I guard those the same way, with a length check and a null check.

The test pushes a cmd 27 message with gameid "7" and a single param, then waits until msgQueue holds "7Draw at 8^". That checks that the game id and the text pass through unprefixed and that the message is still queued.